The motor and feedback setup controls no longer build against the device libraries. The shared enums there now use different member names, and this code still uses the old ones, such as the thermistor "Off" value and the nameplate "Loading" and "Ignored" states. The controls should compile again and behave exactly as before: the same default interface fallback and the same parameter-write guards.

In this file, the thermistor handler casts both sides to int and compares the type with ThermistorInterfaceType.Off. When they match, it picks the default interface for the drive's current mode; otherwise it picks the interface that matches the type. The parameter setter returns early while NameplateManager.State is Loading. It also returns early when a nameplate is present, contains the parameter, and the state is Ignored. Those members have probably been renamed: Off to None, Loading to Busy, Ignored to Cancelled. Other files have similar renames (EncoderType, MechanicalDeviceType, DriveSyncState). I'll change the references rather than put back aliases for the old names. Keeping both spellings would leave two names for one value and invite drift.

The mapping has to preserve meaning, not just compile. I still need to confirm that Busy is the state set while a nameplate loads and that Cancelled means the user declined it. Otherwise parameters would be overwritten or wrongly held back. Because the thermistor check compares int values, None must keep Off's underlying value. Tests should cover four things: a None thermistor type falls back to the drive-mode default; writes are skipped while the state is Busy; a nameplate parameter is skipped when the state is Cancelled; and the write goes ahead in other states.